The forge inventory grid class is hard to read and review because many of its local variables have meaningless names such as flag, text, num, forId and localPlayer2. Anyone tracing drop acceptance, the recipe label, mold output dropping or the fuel indicator has to work out what each variable holds. Please give these locals names that say what they contain, so the logic reads on its own. Forge behaviour must not change: the same drops are accepted, the same labels and sounds appear, and items are dropped in the same way.

The forge grid class mixes several jobs: it decides whether a dragged item may be dropped into the fuel, mold or input slot, builds the localized "for job type" label from the selected recipe, drops finished output near the player when the mold slot is emptied, sets the mold icons from the mold's target item, and shows or hides the burn-rate background depending on remaining fuel. Each of these uses local names that hide their meaning. A boolean called flag holds the drop decision, text holds a recipe localization key, num holds the total fuel, forId holds the item class a mold produces, and localPlayer2 is just the local player.

Nothing is broken. The names are the problem. Reading the fuel branch means first recalling that num is fuel left plus fuel in storage. The recipe branch reuses text first for the raw recipe name and then for the built "selectedRecipe" key. So I'll name things by their role: canDrop for the drop decision, recipeKey for the localization key, fuelLeft for the fuel sum, targetClass for the mold target's item class, and localPlayer for the player. There is also a second flag in the tile-entity setter that receives the result of removing this grid from teForge.listeners. It is never read, and I'll call it removed so it no longer reads like the drop flag.

I'm keeping this to renames only, even though the code invites other cleanups. In the recipe branch, recipeKey is always either the built key or string.Empty by the time the label is formatted, so the null test in that ternary can never be true. The unused boolean from the listener removal could also go, leaving a bare call. Both changes would likely be harmless, but they are separate edits. Putting them in a rename makes review harder, because every line would need checking for a behaviour change. With pure renames, each line is the same expression under a new name.

The main risk is name collisions in C#. localPlayer2 hints that a localPlayer variable might once have lived in the same method, so I need to check that no other local, parameter or field in that method's scope is already called localPlayer. Otherwise the rename either fails to compile or, for a field, quietly shadows it. The same check applies to canDrop, recipeKey, fuelLeft, targetClass and removed within their methods and switch-case blocks. The Input case declares itemValue directly in a case section, and the mold icon method also has a _itemValue parameter, so I'll keep the new names clear of those. The recipe-key block sits in its own braces, which limits recipeKey to that case.

Nothing outside this class should need to change. All of these are method locals, not fields, properties or parameters, so no callers, serialized data or UI bindings refer to them. Localization keys such as "RMForgedSoFar" and "RMForJobType", the "selectedRecipe" prefix, the 16f weight divisor, the 60f drop argument and the sound path all stay exactly as they are.

There are probably no unit tests around this UI grid, so the real check is that the project still compiles and that the forge behaves the same in play. Fuel items with a fuel value above zero must still be accepted in the fuel slot. Only items with a MoldTarget may go in the mold slot. Input items must have positive weight and a material forge category equal to the grid's. The job label must still show the localized recipe name, or be empty when no key exists. Emptying the mold slot with output pending must still drop the output halfway between the player and the forge. The burn-rate background must still hide and play the static oven sound when fuel reaches zero.